Fix the misspelled identifiers in the logging utilities. The console logger's private helper `GetBackGroundColor` capitalizes "Ground" oddly, and the extension class `LogExtention` is misspelled. Both names should be corrected so the code is easier to read and search, with no change in behavior.

In the console logger, `Logger` writes a timestamp in dark gray. It then sets the background to the color returned by `GetBackGroundColor(logLevel)` while printing the level label from `LogLevels`, and restores `DefaultBackgroundColor` afterwards. The helper is a private static switch on `LogLevel`. Its name breaks the usual "Background" casing, which .NET itself uses in `Console.BackgroundColor` on the line right next to it. I am renaming it to `GetBackgroundColor` and updating its single call site in the same method. Because the helper is private, no caller outside `Logger` can depend on the old name.

In the same cleanup, the static class `LogExtention` in the `TelreRex.Exporter.Codec.Utils` namespace becomes `LogExtension`, and its file moves to match. Its members are used as extension methods such as `Convert(this LogLevel)`, so call sites probably don't name the class directly. Still, I should search for any explicit references to it. The rename changes nothing at runtime, so a successful build is the main check. Any existing logging tests should pass unchanged.